When a member opens a home that another account has shared with them, the app has no way to ask the cloud (App/GetSharedHomeApiControl) for the main account's connection details. Without those details the member cannot reach the shared home's API and gateways. Support is needed for that request.

Near MemberAdministratorResult, which holds fields such as RequestBaseUrl, there is a result type for the main account's connection info. There is no matching parameter object for the App/GetSharedHomeApiControl request. Callers need a typed payload that is serialized like the other request classes in this namespace. The payload carries RequestVersion, LoginAccessToken, the main account's DistributedMark as MainAccountId, and the shared home ID as SharedHid.

I'm adding a small public class with public fields and a constructor that takes all four values. This follows how the other request classes here are built, and it stops a caller from leaving out the main account ID or the home ID. The field names become JSON keys, so they must match exactly what the cloud expects. A test should serialize an instance and check those four key names. The code that sends this request and reads MemberAdministratorResult probably lives elsewhere and still needs to be checked.